Catalogue entries that keep their own EPSG code, such as coordinate systems made in the CS dialogs, give the wrong code when read through the common catalogue base type. EPSG should always report the entry's own code, so lookups, dialogs and the viewer's coordinate system agree.

Today `DRAROVEL_CSAbstract.EPSG` is a plain, non-virtual getter that returns the private `FEPSG`. A subclass cannot affect it. An entry that stores its code elsewhere therefore reports `FEPSG` to anyone who holds it as the base type. That is probably 0 or stale for an entry built through the new parameterless constructor. Catalogue lists and the dialogs work through the base type, so the viewer's system can come back with the wrong code.

I could make `EPSG` itself virtual, but I prefer to keep the public property fixed. It will delegate to a protected virtual `epsgCode()`, which by default still returns `FEPSG`, so existing entries behave as before. I also make the class partial, so the constructor for entries that keep their own code can sit with the catalogue code. One thing I have to check: an override of `epsgCode` must read the subclass's own field or property, never the base `EPSG`, or it will recurse without end. The tests should cover two cases. First, choosing EPSG 32633 in the CS dialog leaves `wnd.CS.EPSG` at 32633, with its `Geocs` at 4326. Second, ordinary catalogue entries still report the code they were given.